In the stock chart's nested settings components, such as the line style and animation settings, changes made after the chart loads never reach the rendered chart. Each component has no JS property path to report through, so updates go nowhere. Later changes should reach the chart the same way the initial values do.

Right now this line-style component starts with `_jsNamespace` set to an empty string, and `jsProperty` also stays empty. In the initialization path, `mainParent = baseParent` is already set before the snapshots (`_color`, `_dashArray`, `_width`) are seeded, because every later update reports through the parent chart. Those updates probably use `jsProperty` to say which option they touch, so with an empty value the chart can't tell that the change belongs to the line style. The animation component has the same gap.

My fix is to give `_jsNamespace` the value "lineStyle" in this component and "animation" in the animation component. Then, in the same place `mainParent` is set, I assign `jsProperty = GetJSNamespace()`, before any snapshot is seeded. I am deriving the value through `GetJSNamespace()` instead of hard-coding it into `jsProperty`, because that method probably takes `_ejsTagIndex` and any parent path into account. I still need to check that, and also check what it returns while the index is -1. A test should change `Color` or `Width` after first render and confirm the update reaches the chart under the lineStyle path.